Controller discovery mishandles HA pairs that are already configured. When a node already belongs to a cluster, it can still be reported as factory fresh. Choosing one node of a configured pair does not reliably bring in its partner, because pairing depends on a chassis id that may not be readable. Stopping a repeating scan also gives no dependable sign that the background scan has actually ended.

Discovery should report clustered nodes as not factory fresh. Selecting either node of a pair should select both, matching on the shared chassis or, failing that, on the partner name. A stopped repeating scan should really wind down.

The discovery tests register only one clustered pair, NodeA and NodeB, and both are factory fresh. The scan test checks that the two share a non-null ChassisId, so the page can show them as one row. The selection test scans from NodeA and picks NodeB as the primary. Nothing exercises a pair that has already been set up. The HTTP engine test checks that a clustered node with no partner comes back clustered with a null PartnerName, and that another address yields no controller. It never checks how the factory-fresh flag is derived.

For a node that is already in a cluster, the factory-fresh answer from HTTP discovery is probably wrong. The HTTP test should state the rule directly. A fresh simulated node reports IsFactoryFresh true. Once I set node.ClusterName to "cluster1" and run a new DiscoverController on the same address, it must report false. Partner selection is the second gap. Configured nodes may not give back a readable chassis id. If selection depends only on ChassisId equality, picking one node of such a pair leaves its partner behind. So selection should match on the shared chassis when it is known and fall back to the partner name otherwise.

To cover both cases, I register a second pair in RegisterSystems: ConfiguredNodeC and ConfiguredNodeD, created with SimClusterNode.Create, partnered, with FactoryFresh set to false on both. The full-range scan then has to return all five addresses. ConfiguredNodeC must come back not factory fresh, while NodeA stays clustered and fresh. I drop the assertion that NodeA and NodeB share a non-null ChassisId. Pairing no longer requires a chassis id to be present, and the selection test covers pairing through its result. That test now scans from ConfiguredNodeC to SevenMode and sets ConfiguredNodeD as the primary. It then expects ClusterNodes to hold exactly C and D and the seven-mode list to be empty. That is the case where a fallback to the partner name may be what finds the partner.

The stop test has a separate problem. It waits for DiscoveryComplete twice. First it asserts the event does not fire within three seconds, meaning the repeating scan keeps going on its own. Then it asserts the event does fire within thirty seconds after StopDiscovery. Tying the stop check to that event is fragile, because a user-initiated stop probably should not be announced as a finished discovery. The real question is whether the background batch ends. So the test builds its own ControllerDiscoveryService from MultipleDiscoveryEngine.HttpAndSnmpDiscoveryEngine() and a PingService. It hands that service to the view model and observes IsBatchDiscoveryRunning directly. After a three-second sleep the batch must still be running. After StopDiscovery, the view model's IsDiscoveryRunning must be false at once.

The service itself only notices the stop after its pause between passes. For that reason the test polls up to 300 times at 100 ms, then asserts the batch is no longer running. Waiting once on a fixed delay would either be slow or flaky, and reading only the view model's flag would miss a background loop that keeps running.

Other parts still need a look. The HTTP engine needs to derive factory freshness from cluster membership. The selection code needs the name fallback. I also need to confirm the service exposes IsBatchDiscoveryRunning, and that the 127.8.6.13 and .14 addresses don't collide with any existing simulated system in the 127.8.6.9 to .27 scan range.